The record layout properties dialog is an empty shell. It shows only a title: it has no fields, loads nothing from the selected layouts and saves nothing when OK is pressed. Users need to edit a record layout from it, or several layouts at once. They should be able to rename a single layout and to turn its FNC_VALUES and AXIS_PTS_X entries on or off. For each entry they should be able to set the position, data type, index mode or index order, and address type. Bad input, such as a non-positive position or a duplicate or reserved name, must be reported and must keep the dialog open.

Right now the array constructor of RecordLayoutPropertiesForm sets Text to the title and does nothing else. It never calls InitializeComponent, so no controls exist. The usedNames and reservedWords arguments are accepted but never used, and nothing is read from or written to the RecordLayout items. The single-item constructor just forwards to it. The dialog can be opened, but it can't change anything. The form needs its controls declared in its designer partial: name edit, the two group checkboxes, and position, data type, order and address type editors for each group. The constructor then has to call InitializeComponent before anything touches those controls.

For wiring, I'll follow the pattern the conversion method and verbal table forms use. Each form keeps a list of IPropertyBinding. It calls Write on every binding to fill the controls from the items. On OK it calls Validate on all of them, gathering ValidationException instances into a ValidationSummary, and calls Read only if nothing failed. I prefer this to hand-written load and save code for each control. Multi-selection, mixed values and validation messages then behave the same across all the property dialogs. Validating everything before reading anything also means a bad field never leaves the layouts half updated. When there are errors, I show the summary in a MessageBox and set DialogResult to None so the dialog stays open.

The name gets a StringPropertyBinding with an Asap2IdentifierValidator. On top of that come two UniqueValueValidator checks, one against usedNames and one against reservedWords, with messages "The name is already in use" and "The name is an ASAP2 reserved word". The form's summary says the name applies to one layout only. I expect the binding to take care of that when several items are given, but I still need to look at how StringPropertyBinding handles a multi-item Name.

FNC_VALUES and AXIS_PTS_X are optional sub-objects, not flat properties. So each becomes a PropertyGroupBinding tied to its checkbox, with inner bindings built from PropertyInfo on FunctionValuesRecordLayoutElement and AxisPointsXyzRecordLayoutElement. Position uses an Int32PropertyBinding whose Int32Validator is passed 10, 1, int.MaxValue and the multi flag. That probably means base 10 with a minimum of 1, and, when several layouts are edited, a blank entry may be allowed to mean "leave unchanged". I'll confirm the flag's meaning in the validator. The other fields are EnumPropertyBinding on combo boxes. Their items are filled from Enum.GetNames of DataType, IndexMode, IndexOrder and AddressType, and the combos must be filled before the Write pass so the current values can be selected. FNC_VALUES has IndexMode and the axis has IndexOrder, and I have to keep those apart.

There are edge cases. With several layouts, one may have FNC_VALUES and another may not, so the checkbox and inner fields need a mixed state, which I'm leaving to PropertyGroupBinding. Unchecking a group should remove that element on Read, and checking it should create one. An unchecked group probably shouldn't fail validation because of stale text in its position field. I need to check that PropertyGroupBinding skips inner validation in that case.

Tests should cover a few things. Opening with one layout shows its name and both groups as stored. A position of 0, a negative number or a non-number is rejected with the FNC_VALUES or AXIS_PTS_X message, and the layout stays unchanged. A duplicate name and a reserved word are both reported. Several errors appear together in one message. Toggling a group checkbox adds or removes the element. With several layouts, only the fields that were actually changed are applied to all of them.